The plane tests have no coverage of renovation. Two paths are unchecked: renovating many planes at once from the fleet detail list by filtering on lifetime, and renovating a single plane by giving it a new cabin through the seat configuration and the confirmation page. A regression in either could leave the game's view of cash, renovated turns, seat counts or satisfaction out of step with the world model unnoticed. I want a test that drives both flows the way a player would and checks that game state and world state agree afterwards.

The surrounding tests already drive UI screens inside Run, step frames with StandInEngine.Frame, wait with Until and confirm dialogs with ExpectMessage. Renovation is not exercised anywhere in them. I want one test that covers both the bulk and the single-plane path, because both end in the same checks: cash is charged, and the shadow World agrees with gl. For the bulk path I open the plane list, switch to the detail view with DetailAll, wait until buttonRenovationAll is active, and call RenovationAll. I confirm message 119, then narrow the SetRenovation lifetime slider to 24–26 tenths so only plane 1 qualifies. After updateDoubleHandlesSlider and OnPlusMinusRepeat I assert that textTotalPlane reads "1". That guards the filter before anything is paid.

After OK I expect 121, wait for CompanyCash to drop, then expect 163. The asserts check that World.Cash equals CompanyCash, and that plane 1's renovated_turn (found through PlaneArrayIndex) equals TurnNum. They also check that World holds exactly plane 1 with a positive RenovatedTurn. That last one catches both a missed plane and an over-broad filter. I capture cash before waiting for message 121, and I probably want that order so the charge isn't missed if it lands early.

For the single-plane path I use OpenFleetPlane(3).Renovate(), take one seat off class 2 in SeatConfiguration, and record BuyPlaneSeatNum[2]. Then I go through Next to ConfirmBuyPlaneVC and Confirm. I wait for the payment and for PlaneDetail to reappear. I pin the seat count at 7 so the decrement itself is checked, not just echoed. I then require that the World plane's Seats[2], the gl plane at SelectedPlaneIndex, and the recorded value all match. Satisfaction should equal the truncated BuyPlaneSatisfaction, and cash should agree. No production code changes. The only risk is that the plane indices and lifetime bounds depend on the test fixture, which still needs a look.